When optimising the LanrinixBreakoutEdgeEA, the BandsEntryType input only ever produces one task, with the SIGNAL value 0. The STANDARD DEVIATION and ATR choices are never tried, so those entry modes go untested. The optimiser should generate a task for each of the three choices.

The drop-down definitions register "BandsEntryType" twice. The first entry holds only SIGNAL with code 0. The second, under the same id, holds STANDARD DEVIATION (1) and ATR (2). According to the existing comment, GetDropDown returns the earlier entry, so the second entry's choices are never reached. Task generation from HelperMT4Optimisation.GetTasks therefore probably stops at the single value 0. I would rather not change the lookup to merge entries that share an id. The simplest fix is to build one ObjEADropDown holding all three values and drop the duplicate entry. That way any lookup by id sees the full list. I should still check whether other drop-downs repeat an id in the same way.

In the test, I feed GetTasks an input line in the same set format as the other cases: BandsEntryType starting at 0, optimisation flag set, step 1, range 0 to 2. It should then give tasks whose first parameter values are "0", "1" and "2", in that order. That shows every choice is reached, and that none is duplicated or skipped.